Optional parameters on implementing members such as Enter, Exit and MovePosition restate defaults like isInitialEnabled = true and cancellationToken = default. These can silently drift from the interface and let callers drop the cancellation token unnoticed. Every caller should pass these arguments explicitly.

In the Title menu wrapper, Enter takes isInitialEnabled = true, args = null and cancellationToken = default, and Exit takes cancellationToken = default. Enter simply forwards to Presenter, and Exit destroys the game object and then forwards to Presenter. The Option and SmartPhone menus, their page views, and the character's MovePosition, which defaults delay and duration to 0, carry defaults of the same kind. In C#, defaults declared on a class member apply only when the call goes through that concrete type. A call through an interface uses the interface's defaults instead. Restating them in each class gives two sources of truth, and a call made with no token quietly cannot be cancelled.

I remove the defaults from the implementations rather than aligning their values. That makes the signatures required, and any call site that used to leave arguments out, cancellationToken above all, stops compiling. I then have to find those call sites across the project and pass a real token, probably the owner's destroy token, along with explicit values. Whether the interfaces themselves keep defaults still needs a look. The behavior of the method bodies stays as it is. A test worth keeping calls Enter and then Exit with a token that has already been cancelled and checks that the presenter receives that same token.